Several MVC controller actions create a throwaway object and then immediately overwrite it with the result of a mapper or service lookup. This is a wasted allocation and misleading noise. The variable should be initialised directly from the real value, with identical behaviour.

In the two post actions, one taking IdPost and the one taking Id that returns JSON, the code creates a new PostViewModel and then reassigns postsModel to the result of Mapper.Map<PostDTO, PostViewModel>(posts). The first object is never read. It only adds an allocation and suggests that the default instance matters. The fix is to declare postsModel with var directly from the Map call. What goes to View and to JsonConvert.SerializeObject does not change. I don't add a null check, because the existing flow never relied on the placeholder as a fallback: the reassignment always replaced it.

The same pattern shows up in sibling controllers. TemplateCategoria lists, TemplateDocumento, QuestionarioEstrategista lookups inside loops, and Projeto updates all build a `new` object and then overwrite it with GetById or Mapper.Map. Some private helpers store a value in a local only to return it on the next line. I clean those up the same way. No tests should be needed beyond confirming that the actions still return the same view model and JSON.